The fishing table's lucky draw can't be exercised in the test harness. Opening it from the table gives no working dialog or card animation. We want a player with enough draw points to open it, start a draw, receive one of the defined gold prizes and have their points emptied. That way the flow is covered by tests.

Today the table setup builds the controller, fish and bullet roots, but the dialog pool probably has no GameLuckDraw prefab registered. So clicking GameControler.ShowLuckyDraw likely finds nothing to spawn. The table's animations also look up a black backdrop by name, and I'm not sure anything creates it. I'll register the lucky draw prefab under the name the controller asks for, "GameLuckyDraw", in the DialogFactory's SpawnPool. I'll size its TabItems and DrawItems, attach the LuckyDrawAnimation prefab with its LuckDrawItems sized too, and add a BlackImage root. Doing this from the start code, rather than patching the controller, keeps game code untouched. If there is no dialog root it simply returns.

The test sets LuckDrawPoints to 100 under the server lock and opens the draw. It waits for the progress text "1000/2000", starts the draw and waits for the animation. It then asserts that the points are zero and that the gold gained is one of TableRoutes.LuckDrawGold. The server route probably needs checking to confirm it pays from that table.